The monster attack scripts abbreviate the rolled damage value as "dmg". Most other code spells words out, so the attack classes read inconsistently. The value should carry a full descriptive name across the attack scripts, and gameplay must stay exactly as it is.

In Attack13019 the attack gathers colliders within a 1-unit circle of monster.centerPoint on the target layer mask. It rolls one value with UnityEngine.Random.Range(monster.atkMin, monster.atkMax) and stores it in a local called dmg. Each collider tagged "Soldier" that has an IHealth component then receives that same value through ApplyDamage. Nothing here is broken. The only problem is the abbreviated local name, and the same pattern repeats in the sibling attack classes such as Attack13021, Attack13001, Attack13005, Attack12009, Attack13002 and Attack13003.

I will rename the local to damage and update its use in ApplyDamage. The roll stays outside the foreach, so one value is still shared by every soldier hit, as the comment says. I won't change the declared types. Some attacks use float or int, while this one uses var, and switching types would not change which Random.Range overload runs, because C# picks the overload from the argument types. The rename has to reach every attack class in the same pass so the naming stays uniform, and I should check there is no existing damage identifier in any of those scopes. No behaviour changes, so compiling and rerunning the existing attack tests should be enough.